The transactions host that shows the transactions, the failed transactions and the purchases without a delivery form is hard to reach from the controls in the Kontrolki namespace. These controls should point back to one host control in their own namespace, so the ribbon buttons can act on whichever tab is active.

TransakcjeBezFOD currently imports PeldaLor.MainTransakcje and PeldaLor.Kontrolki.Okienka. It types its back-reference as MainTransakcje.MainTransakcje, a class inside a namespace of the same name. The host is now a MainTransakcje user control in PeldaLor.Kontrolki. It sets ParentMainTransakcjeForm on transakcje1, transakcjeNieudane and transakcjeBezFOD1 in its constructor. So the property here can simply be typed MainTransakcje, and the old namespace import goes away.

I am also dropping the Okienka import. That needs a check that nothing else in this file uses it, or the build breaks. Leaving the old namespace in place with a fully qualified name would keep two hosts alive, so I would rather move everything onto the single control. Transakcje and TransakcjeNieudane probably need the same property change. Any code that reaches members of the old form through ParentMainTransakcjeForm also needs checking against the new host, for example UstawBarButtonItems. A test should confirm that each of the three tab controls gets its parent set after the host is constructed, and that switching tabs shows the matching buttons.